The measure type names built by MeasureTypes.TranslateNames pick up stray user-type config entries such as the next-number counter and keys ending in ".old" as if they were measure types. Only the user's real numbered types should appear, so that lists and translations stay correct.

When the user-types flag is set, TranslateNames runs a Config query for every key that starts with the machine prefix plus "UserMeasType.". It strips the prefix and puts each remainder into the FieldList. The same prefix also covers bookkeeping keys like "UserMeasType.NextNumber" and "UserMeasType.10000.old", so they end up as bogus entries next to the real ones such as "10001". The real user types are the numeric keys, so the fix is to keep a row only if its suffix parses as an integer. I prefer this to excluding known names, because it also rejects any suffix added later, like ".old" on any number. Filtering in the LIKE pattern would be clumsy and depend on the database. A short comment says why the check is there.

The test should store a real user type, NextNumber and an ".old" key next to the template-based 3040 entry. It should then assert that "10001" maps to "My test" and that the count is exactly 2. With user types turned off, the count should be 1, which confirms the template names are left alone.